The level setup hardcodes five rows. It places five spawn points, five lawn mowers and five pea shooters no matter how many rows the game is configured with. If the row count is changed, the level comes out wrong. Lanes end up with no spawner, mower or defender, or these get placed on rows that don't exist. Spawn points, mowers and the pea-shooter line should follow the game's configured row count.

Three loops in the level builder run `行` from 1 to a literal 5. One creates the 刷怪点 transforms for 刷怪器. One instantiates 割草机 from the template at x = -6.5. One places a 豌豆射手 at x = -3 in each row. The game object already exposes a row count, `level.游戏.行数`, which other code presumably uses to size the board. These literals ignore it, so any layout other than five rows gets a mismatched set of lanes. I'll make all three loops run to `level.游戏.行数` inclusive and keep the starting index at 1, so row numbering passed to `行Y` stays the same. I'm not pulling in a separate constant, because the game instance is the value the rest of the level should agree with. This assumes `level.游戏` is assigned before these loops run, which I need to confirm in the earlier part of the builder.

The fixed placements stay as they are: 向日葵 on rows 2 and 4, and 坚果墙 on row 3. With fewer than four rows, though, they would land on nonexistent rows, so that is worth checking. A test should build the level at a non-default row count and check three things: the spawn-point count, the `level.割草机` count, and the number of pea shooters all equal `行数`.